When the service runs a collection pass with no arguments or with ThermalMonitor requested, the GPU helper process that the Thermal provider launched is still running when ThermalMonitor begins. ThermalMonitor should be able to start its own helper cleanly.

Right now the main loop runs each provider, prints how many records each one collected, and stops pnpWatcher. If args is empty or contains "ThermalMonitor" (compared case-insensitively), it then calls RunThermalMonitor(collector). The Thermal provider probably starts a GPU process helper during its collection, and nothing tears that helper down between the provider pass and the monitor run. So ThermalMonitor inherits a helper it didn't start, or collides with it, when it tries to launch its own.

I'll construct a GPUProcessInfoHandler from the Commons.Handler namespace and call StopGpuProcess right after pnpWatcher.Stop() and before the ThermalMonitor check. That needs a new using for the namespace. It's simpler than having ThermalMonitor detect and reuse an existing helper. Whether a fresh handler instance can stop a process started through a different instance still needs a look, as does whether StopGpuProcess is harmless when no helper is running. That case comes up when Thermal never ran or never started a helper. A test should check that after the pass no helper from the Thermal run is still alive, and that ThermalMonitor's own helper then starts.